Several variable names in the NFS-e integrator mislead readers. The deserialized BeltaroEnviarLoteRpsEnvio is held in a variable named after Linx, and the position of the opening "<" in each template line is called "maior". Whoever maintains this code has to work out what these variables hold. They should get names that say so, and the code should behave exactly as it does now.

In this file the request is deserialized with an XmlSerializer for BeltaroEnviarLoteRpsEnvio, but the result goes into a variable called linxenvio. That variable is then used to read the CpfCnpj and to pass Ambiente to param.carrega. The name suggests another provider's payload, which it isn't. I'm renaming it beltaroEnvio so it matches its type. In the template loop, maior holds linha.IndexOf("<"), which is where the tag starts. The word means "greater", which is the wrong symbol as well as a vague name. I'm calling it inicioTag, since it is used as the start bound in the Substring together with fim, the index of ">". The break when it is below zero stays the same.

The same names appear in sibling files. One stores the carrega result back into Ambiente and fills ComplementoLote. Another has the same tag loop plus a doc_link accumulator that is really the return buffer. I'm applying the same renames there so the codebase reads consistently, rather than fixing only this file. The change is names only: no expression, bound or call changes, so output should be byte-identical. Beyond compiling, a test worth keeping would run a known request and template through and check that the resulting XML and log lines match what they were before.